The macro assignment panel still builds its per-macro buttons from the external SYRONOR icon-button control, as do the neighbouring command panels for media, hotkeys and similar. The project should rely on its own button control in its own control namespace, not on the third-party SYRONOR one, so the panels share a single maintained button type. The macro panel must keep working exactly as it does now. It builds one button per stored macro with up, hover and down images. Clicking a button disables it and re-enables the previously selected one. The clear routine re-enables every button.

Today this panel imports SYRONOR and keeps `ListIcon` as a `List<SYRONOR.IconButton>`. `LoadMacroName` creates an `IconButton` for each macro that is not `IsNewMacro`, sets `ImageUp`, `ImageHover` and `ImageDown` from pack URIs, and stores the macro ID in `Tag`. `Bind` and `Macro_MouseLeftButtonUp` search `ListIcon` with a delegate that parses `Tag` as hex and compares it with `Byte1`. `ClearIsEnable` walks the list and sets `IsEnable` back to true. All of this is tied to the SYRONOR type, and that dependency is what has to go.

The other command panels in this namespace get the same swap, so I am doing the same here. I replace the import with `G90Pro.Control` and use `SmallIconButton` everywhere `IconButton` appears: the list's element type, the construction in `LoadMacroName`, both `Find` delegates, the `sender as` cast and the `foreach` in `ClearIsEnable`. I could keep an alias named `IconButton` pointing at the new type, but that would hide the change and leave the unqualified and `SYRONOR.`-qualified spellings mixed. Naming the type outright matches the sibling panels. I am counting on `SmallIconButton` exposing the same `ImageUp`, `ImageHover`, `ImageDown` and `IsEnable` members and raising `MouseLeftButtonUp`. That needs a check against the control itself before I rely on it.

The risky spot is the click handler. `sender as SmallIconButton` quietly yields null if the raised sender is still a SYRONOR instance. This panel attaches the handler to buttons it builds itself, so those are fine. The XAML of the sibling panels probably declares their buttons directly, and it has to switch its namespace mapping too. The `Find` calls can return null when no tag matches `Byte1`, and that behaviour stays as it is. Each `Tag` must stay a hex string so `Convert.ToInt16(..., 16)` keeps parsing.

A test should load a few macros and check that one button appears per non-new macro, with the default images. It should click one and check that it becomes disabled while the one previously matching `Byte1` is re-enabled. It should also check that `ClearIsEnable` leaves every button enabled, and that `Bind` with a known `Byte1` selects the matching button.